When a column entry is rejected because its temperature or other range values are invalid, the dialog has already overwritten the part number, manufacturer and description, and for a new column it has already created the record. A rejected entry should change nothing.

The save path sits inside a try block. It first handles the m_colInfo == null case, where a new column must have a manufacturer, model and description and probably gets its record built there. It then copies tbModelNumber, cboManufacturer and tbDescription into m_colInfo. Only after that does it call qtyProvider.AreOK() and return false with INVALID_PARAMETERS. So when the range check fails, the caller gets false but the column's identity fields have already changed. For a new column, m_colInfo is no longer null, so a later retry or a cancel sees a half-filled record.

I will move the AreOK check to the top of the try block, before the null branch, so that nothing is written when the input is rejected. I prefer this to saving and restoring the old values, because there is nothing to undo. One side effect is that a new column with bad ranges now reports INVALID_PARAMETERS before any missing-manufacturer or missing-model message. I think that order is fine, though it still needs a look. A test should enter an out-of-range max temperature and check two things: on an existing column, PartNumber, Manufacturer and Description keep their old values; on a new column, m_colInfo stays null.